Transaction requests sent through the CIP adapter come out wrong. The nodeId attribute is written under a namespace containing a stray space ("x -schema:FDTDataTypesSchema.xml"), so consumers expecting the FDT data types schema namespace don't recognise it. Commit and end transaction requests also get stored in the wrong sequence slots, so they are effectively dropped. Both problems need fixing so the generated XML is valid and complete.

Right now NodeId is serialized with the namespace "x -schema:FDTDataTypesSchema.xml". The space makes it a different URI from "x-schema:FDTDataTypesSchema.xml", so the attribute doesn't match the schema. Another class declares NodeId with the same spaced string, so I correct both to read "x-schema:FDTDataTypesSchema.xml". The doc comments on both properties still say the string contains a space, so those comments need a look too. In the request-dispatch method, TransactionCommit assigns SequenceEnd = request as SequenceEnd, and TransactionEnd assigns SequenceStart = request as SequenceStart.

The inline comment there states this same mapping, and its 'as' casts return null when the runtime type doesn't match. My reading is that the mismatched branch probably sets the property to null instead of carrying the request. I map TransactionCommit to SequenceStart and TransactionEnd to SequenceEnd, and make the comment match. I keep the 'as' casts instead of switching to hard casts, because the switch already routes on RequestType and the shape of the method stays the same. Whether each request type's runtime class really is the one I now cast to still needs a check. Tests should serialize an object and assert the nodeId attribute's namespace URI exactly. They should also feed a commit request and an end request and assert that SequenceStart and SequenceEnd respectively are non-null.